The stage-modifier director no longer builds cleanly against the rest of the project. It resolves the printer and enemy-item modifiers by referring to their types directly, and it pulls in namespaces and helpers that it does not use. Its synced state also does not reliably reach clients: the current route node, the base curse, and the curse-per-stack values need proper networked setters. Writes to them must mark the object dirty, and the host must run the base-curse update hook. The director should compile by itself and keep picking the same item pools for each printer modifier.

Today, in `GetNextStageModifiers`, the director compares `modifier.name` against `nameof(DamagePrinterModifier)`, `nameof(HealingPrinterModifier)`, `nameof(UtilityPrinterModifier)`, `nameof(FoodRelatedPrinterModifier)` and `nameof(EnemyItemModifier)`. It uses these checks to choose between `StageModifierCatalog.damageItems`, `healingItems`, `utilityItems` and `foodRelatedItems`, and to log the enemy item stack. `nameof` only compiles if each of those types resolves from this file. That ties the director to wherever those classes currently live, even though it only needs their names. The file also imports `RoR2.Networking` and static `InventoryHelper` and `ItemHelper`, and nothing here appears to use them. Each one is another dependency that can break the build.

I'm replacing the `nameof` expressions with the same text as string literals. The runtime behaviour stays identical, because `nameof` already produces exactly those strings, and the director stops depending on the types. The cost is that a later rename of one of those classes won't be caught at compile time. So I need to confirm how `modifier.name` gets assigned, probably from the type name in the catalog, and make sure it still matches "DamagePrinterModifier" and the others exactly. The unused usings simply go. Before deleting the static helper imports I'll search the file for unqualified calls into `InventoryHelper` and `ItemHelper` to be sure none remain.

The second need is the sync vars `currentNodeSync`, `syncedBaseCurse` and `cursePerStack`. For them to replicate, every write has to go through `SetSyncVar` with the matching dirty bit. I'm adding `Network`-prefixed properties that do this, using bits 8U, 16U and 32U. These properties need to exist because other code probably already assigns through those names. The base-curse setter has an extra rule: when `NetworkServer.localClientActive` is true and `syncVarHookGuard` is not set, it calls `OnBaseCurseSyncedUpdate(value)` under the guard. A host that is also a client never receives its own update, so without this the hook would not fire there. The guard stops the hook from re-entering if it writes the property itself.

The bit values have to line up with the order used in the director's serialize and deserialize code. Bits 1, 2 and 4 are probably taken by earlier sync vars, and I need to check that they are and that nothing else claims 8, 16 or 32. I also need to check that every server-side write uses the property rather than the field. A direct field assignment would skip the dirty mark and the host hook, and clients would silently lag behind.

A test should pin down four things. Each printer modifier name still maps to its pool, with damage as the fallback. An enemy item modifier is still recognised by name. Setting each property on the server marks the expected dirty bit. On a host with a local client, setting the base curse invokes `OnBaseCurseSyncedUpdate` exactly once.